Across the project, many calls that add rows, columns or combo box items store the return value in a local variable that is never read, such as icre1, icre, icre2 and icre3 in the grid-loading routines. These dead locals trigger unused-variable warnings and clutter the code. The add calls should keep their behaviour and drop the unused captures, so the build output is quieter and the intent is clearer.

In this file, the routine that fills EmployeeGrid clears it, adds a placeholder row built from static_str_mauday, and then adds one row per group name returned from the group_users query. The neighbouring routine resets dgvSelected, dgvListNhomSP and dgvSelectedLines the same way, each with one placeholder row. Every one of those Rows.Add calls assigns the returned index to a local (icre1, icre, icre2, icre3), and nothing ever reads them. The fix is to call Rows.Add as a plain statement. I prefer that to writing the result to a discard, because no caller needs the index, and the other files doing the same cleanup also use bare calls.

Behaviour has to stay exactly the same. Rows.Add still runs, rows still end up in the same order, and the empty catch around the query loop is left alone. Before removing each local I need to confirm it is not read further down the method; the names look single-use, but I still want to grep for them. The same pattern shows up on DataTable.Rows.Add, Columns.Add and ComboBox Items.Add in other forms, and those get the same treatment. A test or manual check should confirm that each grid still starts with the placeholder row, followed by the loaded entries, in the same order.